The menu list item attribute names are unclear. "DisplayNoEditValue" does not read as "read-only", and the naming style is inconsistent. I want the attributes renamed to plainly say read-only, inline and none. Every place that checks them must keep the same read-only and inline behaviour and still build.

Right now the read-only check takes the MenuItem as an IComplexMenuListItem and tests its Attributes for MenuListItemAttribute.DisplayNoEditValue. The image element's inline property tests MenuItemAttributes for MenuListItemAttribute.Inline. The enum members are being renamed to READ_ONLY, INLINE and none. So every reference has to move to the new names, or the project stops compiling. That includes this file and the wizard parameter generator, which builds items with Default and will use none. I could keep the old names as obsolete aliases instead. That would leave two names for each flag and keep the confusion the rename is meant to remove, so I update the callers directly.

The main risk is in the numeric values. HasFlag only behaves the same if READ_ONLY and INLINE keep the bit values that DisplayNoEditValue and Inline had. Also, none should be zero, and HasFlag(none) would always be true. I still need to check the enum definition and any serialized values. Tests should pin down four things: a complex item carrying READ_ONLY is read-only, an image element with INLINE is inline, an item without INLINE is not inline, and a wizard parameter built with none has neither flag.